The SW1 front time on the board should accept the full byte range, as the SW1 back time already does. Today a value such as 200 for the front time is probably not taken or read back intact. Users need the whole range available for front-time setups.

This GUI test already drives the reset time through ResetTimeInput and waits with Gui.Pump until ResetTimeReadback0 shows the same value. The SW1 front time is not covered. The comment I'm adding says the front time takes the board's whole byte, as its back time does, so the front time has probably been narrower until now. That could be a smaller input limit on Sw1TimeFrontInput, a masked or signed field in the packet, or a readback that decodes fewer bits. The first step is to find where the front time is narrowed and widen it to match the back time, not to add a special case.

The test should set Sw1TimeFrontInput to 200 and pump until Sw1TimeFrontReadback shows 200. 200 sits above the signed-byte limit of 127 and inside an unsigned byte, so it catches both clamping and sign truncation. The readback confirms the value made the full round trip to the board and back, not only that the input control accepted it.